Launching an external tool through the helper methods in the PririVio.Common code stops working when the process has to run elevated. When isNeedRunAs is set, the launch should still go through and prompt for elevation, instead of failing because of how the process is started. Separately, the helpers can sometimes hang forever on a tool that writes a lot of output, because nobody drains the output while the code waits for the process to end. Both helpers should run elevated when asked, never deadlock on chatty tools, and still report the error text on failure when output is captured.

Both helpers build a ProcessStartInfo. They always set RedirectStandardOutput, RedirectStandardError and RedirectStandardInput to true and UseShellExecute to false. Then they call Process.Start and WaitForExit, and only after the process exits do they read StandardError with ReadToEnd. The StandardOutput reader is fetched but never read. That causes two problems. Elevation is probably requested through the runas verb when isNeedRunAs is true, and that verb only takes effect with UseShellExecute on. Shell execute in turn forbids redirected streams. Also, if the child fills the stdout or stderr pipe buffer before exiting, it blocks on the write while we block in WaitForExit, and the process deadlocks.

I'll tie the start options to isNeedRunAs. When elevation is needed, I turn UseShellExecute on and turn all three redirects off. Otherwise I keep the current redirected, non-shell mode. In the redirected case I drain both pipes before calling WaitForExit. Stderr is read with ReadToEndAsync while stdout is read synchronously with ReadToEnd, and then I take the error task's Result. Reading both pipes one after the other would just move the deadlock to whichever pipe is not being drained. An event-based BeginOutputReadLine approach would also work, but it adds more machinery than these small helpers need. Stdout is still thrown away, as it is now. In the elevated case errorString stays empty, because there is nothing to read. The exitCode check after WaitForExit is unchanged, so any failure message built from errorString will simply lack detail when running elevated.

The same edit applies to both methods. To test it, run a child that writes well past a pipe buffer's worth to both stdout and stderr and then exits non-zero. The helper must return rather than hang, and the captured error text must match. I'd also check that an elevated launch starts without an InvalidOperationException about redirection.